When setup records the Tomcat and PostgreSQL settings in the registry, the port numbers (Port, PortA, PortSD) are handed over as numbers while the values are declared as strings. They should reliably end up as plain text, such as "5432", so later reads get readable values.

In this file, the Tomcat registration writes `http`, `ajp` and `sd` into Port, PortA and PortSD, and the PostgreSQL registration writes `port` into Port. Each call uses `RegistryValueKind.String`, but the values are probably integers. That leaves the runtime to turn a non-string into REG_SZ. The runtime converts it silently by calling ToString on the value; it does not throw an error over the type. I don't want to rely on that. Calling `.ToString()` at each call site makes the stored text explicit. I prefer this to switching to `RegistryValueKind.DWord`, because the readers probably expect string values.

The same pattern exists in the other PostgreSQL and Tomcat registration code, so those calls need the same fix. That way every writer stores ports the same way. A test should run each registration path, read the keys back, and check that Port, PortA and PortSD are REG_SZ with the decimal text of the chosen port, for example 5432 becoming "5432".